The private helper that every browser-command handler in this window class calls first has a garbled name, `initialale_paras`. It reads like a typo, breaks the PascalCase naming the rest of the class uses, and makes it hard to find when someone searches for parameter initialization. I want it renamed to a clear, conventional name, with every handler updated to match. Behavior must stay exactly the same. The helper still reads the same script values from the document into the same fields. This is purely a readability and maintainability cleanup, with no functional change.

Each command handler here starts the same way. That covers OnSetStorageMode, OnGetClientInfo, the report handlers (create, copy, delete, save, load, import/export Excel), the enterprise add/update/delete handlers, PrintReport, OnOpenFile and the rest. They all take an `mshtml.HTMLDocumentClass` and first call `initialale_paras(doc)`. That private method reflects into the page's script object with `InvokeMember`. It parses "DocCookie" into `redirecttimes` and reads "returnState" into `commandParams`, and possibly sets other fields further down. After that the handlers pull values out of `commandParams` with `GetParam`.

The need comes from the name alone. "initialale_paras" looks like a misspelling of "initialize params". It is snake_case in a class whose other methods are PascalCase (GetParam, GetHDiskSN, OnOpenFile). Anyone reading a handler can't tell what the call does without jumping to it. I'll rename it to `InitializeParams`, which says what it does and fits the class style.

I considered a bigger cleanup, since almost every handler repeats the same first line. I could move the call into whatever dispatcher routes commands to these handlers, or wrap the handlers in a common entry point. I'm not doing that here. Some handlers may be reached from more than one place, and PrintReport takes an extra `print` argument. Moving the call would change when the script members get invoked relative to other work, and that is a behavioral risk. A pure rename keeps the call order identical in every handler.

The method is private, so the rename can only affect this class. I still need to update every call site in the file. The handlers I know of are OnSetStorageMode, OnGetClientInfo, OnAddEnterprise, OnDeleteReport, OnCreateReport, OnCopyReport, OnSaveReportData, OnSaveAndReloadReport, OnImportExcel, OnExportExcel, PrintReport, OnUploadDeclaration, OnQueryUpload, OnSetSaveState, OnSaveReportProperties, OnCheckUpdate, OnDeleteEnterprise, OnUpdateEnterprise, OnQueryDeclareStates, OnDeleteDeclareState, OnSetReportProperties, OnLoadReportData, OnRemoveDeclareState, OnSaveReportContent, OnGetReaderPath and OnOpenFile. The compiler will catch any call I miss, because the old name will no longer resolve. I should also grep for the old name in string form, in case something calls it by reflection. That seems unlikely, but since the class already uses `InvokeMember`, it's worth checking. Before picking the new name, I need to confirm the class has no other member called `InitializeParams`.

The string literals "DocCookie" and "returnState" passed to `InvokeMember` name members of the page script, not this method, so they stay as they are. The `myDoc` parameter name, the fields written, and the `int.Parse` on the cookie value also stay the same. That includes its existing behavior when the script returns something non-numeric, which this change leaves alone.

For testing, no logic changes, so a clean build is the main check. If there is any harness that drives these handlers with a fake document, it should confirm that a command like OnSetSaveState still ends up with `commandParams` filled from the script's returnState and `redirecttimes` from DocCookie. Without such a harness, a quick manual run of a couple of commands through the embedded page is enough to confirm nothing regressed.